CostruisciParametriStampa in FunzioniStampe requires every caller to pass the week, plant, note and reference element. Many print paths have none of these values, so today they must pass dummy zeros, empty strings or Nothing just to compile. The last four arguments should be optional, defaulting to 0, empty text and no element. Existing calls must keep working unchanged, and shorter calls should compile and behave as if those values were not given.

Right now CostruisciParametriStampa takes Settimana, Impianto, Note and ObjElementoReferenza as ordinary required parameters. They come after the ByRef ParametriStampa output, at the end of a long list. Any caller that has no week, plant, note or reference element still has to supply placeholder values. That is probably why other call sites are awkward or fail to compile where they call the function with fewer arguments. The same pattern appears elsewhere in the change: InserisciMovimentoUbicazioni and RecuperaRigheOrdineVendita are also getting optional trailing parameters, so the code base is moving toward calls that leave trailing context out.

I will make the four trailing parameters Optional, with defaults of 0, "", "" and Nothing. They already sit last in the list, so no reordering is needed, and positional calls that pass all of them keep their meaning. Writing a second overload would duplicate a long signature for no gain. Optional defaults also fit what the codebase does in nearby functions.

One thing to check in the function body is whether it tells "not given" apart from a real value, for example Settimana = 0 or ObjElementoReferenza Is Nothing. If it reads ObjElementoReferenza without a Nothing check, a short call could fail where a long call with a real element works. It is a Structure or Class depending on FunzioniElementi, and I still need to look at which. A test should call the function both ways, with all arguments and with the four left out. It should confirm that a call passing 0, "", "" and Nothing explicitly gives the same ParametriStampa string and return value as a call that leaves them out.